The ShellTreeView source is hard to work with. Its appearance properties, the check-state event and several other members read and write fields with unreadable one- or two-glyph names such as ႳႳ, ႨႣ and cw. Small forwarding properties such as ႠႰ and ႠႤ add another layer on top of the real fields. Nobody can tell what a property stores without chasing these names through the partial files. The fields should carry names that say what they hold, and the control's behaviour must stay exactly as it is.

Right now ShowHidden, ShowNetHood, ShowOverlayIcons, NoFillOnStartup, ShowColorCompressed and ShowColorEncrypted are backed by fields named ႳႳ, ႳႨ, ႳႭ, ႳႼ, ႨႣ and ႨႥ. The internal Data property is backed by ႤႣ, and that same field is what FolderChanged and SelectedFileChange check before they return early. The TreeViewSettings instance is called cw. OnCheckStateChanged, ShowContextMenu and ShowRecycleBin go through it, and so does the network refresh tick counter ႨႤ. Other members don't touch the real fields at all. They use private alias properties in the partial class that only forward to them: ႠႰ returns m_shellBrowser, ႠႤ returns m_shlImageListHelper, ႠႥ returns m_shellChangeNotifier, and ႳႥ wraps m_shellControlConnector. It's unclear why the code is split like this, and it makes every property body a lookup exercise.

My plan is to give each backing field a descriptive name and point the callers straight at the existing m_ fields: cw becomes m_settings, ႳႳ becomes m_showHidden, ႤႣ becomes m_ignoreFolderChanges, and so on. After that the alias properties have no callers and can go. The alternative the code already suggests is to keep the alias layer and give its members better names. I'm rejecting it. That layer only adds an indirection over fields that already have perfectly good names. Two aliases do carry meaning of their own for ShellTreeNode, so I'll keep those as IsRenaming and SelectedNodeBeforeDropHighlight. The same goes for methods that were only reached through forwarders: callers should use OnEntireTreeNodesDownloaded directly, and the node's text update should be called SetText.

This has to be a pure rename, so I need to keep every bit of logic as it is. The appearance setters compare with the current value first, and only on a real change do they store it, call FullRefresh and call FireShellChangeNotify. The color setters use Equals for that comparison. ShowContextMenu and ShowErrorMessages only fire the notification and never refill. NoFillOnStartup only stores the value. ShowFiles adds or clears the FileDelete, FileCreate and FileRename bits on the notifier's EventFilter before it sets m_showFiles. The BackColor path still packs the color into BackgroundColor as R + (G << 8) + (B << 16), and only when FullRowSelect is off and the system is not Vista or later. Data keeps its name and attributes; only its backing field changes.

The rename also reaches across files. The network refresh tick handler increments the counter that becomes NetworkRefreshTickCount and stops m_networkRefreshTimer once the count is above 3. LargeIcons uses the image-list helper. GotoFolder sets the node flag that becomes m_bAddedByNavigation, and it also touches the connector. The ShellControlConnector property and the key handler need their names updated too, with the Return key now calling BeginLabelEditOnReturn. The field declarations themselves change in the partial class: m_settings, the static RefreshCheckStateIterateDelegate, and the rest. I'll rely on the compiler to catch any use I miss. The ones I can't rely on it for are probably string-based lookups by member name, and those still need a search.

One edge case I want to keep is in OnCheckStateChanged. It checks m_settings.CheckStateChanged for null before it builds the event args, so nothing is allocated when there is no subscriber. If I changed that order, behaviour would quietly change.

Tests should pin down the observable contract rather than the names. Setting an appearance property to its current value must not refill the tree, and changing it must refill and fire the notification. ShowContextMenu and ShowErrorMessages must fire without a refill. Turning ShowFiles on and off must set and clear exactly the three file event bits. While Data is true, FolderChanged must ignore input, even a null list that would otherwise throw ArgumentNullException. CheckStateChanged must report the old state to its subscribers.